The accessors in SignalHeadAdapter, such as ID, Name, LaneID, Distance and the signal-group getters, each copy a value into a throwaway local variable and then return that variable. The same pattern turns up across the codebase. It adds noise and makes these trivial forwarding members harder to read. They should read as plain single-expression returns, with behaviour unchanged.

Every member of SignalHeadAdapter calls GetSignalHead() and reads one property: ID, Name, LinkConnectorID, LaneID, Distance, SignalGroup or OrSignalGroup. It stores the value in a local typed as long, string, int or double, then returns that local. The local adds nothing. It is not reused, logged or checked, and its declared type matches the property and the return type, so there is no hidden conversion. Returning the expression directly gives the same result. GetSignalHead() is still called once per access, so any side effects or exceptions it has behave as before. I could rewrite the properties as expression-bodied members, but that changes the shape of the file more than needed and would clash with the block-bodied getters used elsewhere. I am only collapsing the return statement.

The same cleanup is happening in other classes, for example RouteSegment2.ToString, OsmImporter's Task-returning helpers, LinkEndpoint and LabelVisibility, and I keep the edits equally narrow there. Existing tests of the adapter's values should still pass with no changes. A simple check that each accessor returns the underlying signal head's field is enough.